A new player opening the Makeup tab of the costume shop sees zero owned hairs, even though they should start with one hair already owned. A starter hair should be owned and wearable straight away, so the list reads one of three owned. The end-to-end test should show the player wearing that hair before it moves on to the purchase checks.

The test for the Makeup tab logs in a fresh player, opens AvatarDecoPanel/Makeup and expects "Owned 0 / 2" with a "[Hair]" heading. It then clicks CostumeListItem1, which should show "Afro" priced at 500, and checks that a hair beyond the player's stars is refused and one within them can be bought. That assumes a new player owns no hair. The catalogue is meant to include a starter "Buzz Cut" that the player already owns, so the count has to read "Owned 1 / 3". The data or setup that grants this probably lives elsewhere and still needs checking, because the test alone does not supply it.

I'm keeping the existing purchase checks and adding the wear step in front of them, so a single scenario covers owning, wearing, refusing and buying. The test should confirm that CostumeListItem2 shows "Buzz Cut" with a "Wear" button. It should also confirm that clicking Wear leads, through FromTheStart.Run, to "Worn" showing while "Wear" no longer does, so the state change is pinned and not just the label. The test name needs renaming to match the wider scope.